The daily sign-in streak does not carry forward properly. The reward day depends only on how long ago the saved date was, so a streak cannot build day after day, and the rules for when it starts over are wrong. Bomb rewards show their effect but never reach the player's bombs. A claim that does not go through still hands out the reward. The streak should advance one cell per consecutive day, reset after a missed day, and grant every reward type.

Right now Load reads the saved start date and the signed flag and sets m_totalDays to the days since that date. After Load, the init code clears the record whenever m_totalDays > 1, whatever the flag says. The middle field of the record, the count of the last claim, is probably never used for the day. That means the current cell can never get past the second one. In the panel, Manager_Sign.Sign(null) runs and the reward is given without checking whether signing worked. The bomb branch does nothing, so a bomb reward is only a visual effect.

I will move the reset decision into Load, where the record has been parsed. If the last record was claimed, one day later the next cell is current and unclaimed, and more than one day means a day was missed, so it starts over. An unclaimed record resets after any day passes. Otherwise I add the saved count to the days elapsed, and the record stays signed only on the same day. A negative elapsed value, from a clock set back, is left alone. The panel will pass a callback and grant nothing unless it reports success. Bombs will go through Utils.SaveItemNum, and the bomb view will refresh. The test writes records as time|count|True and pins three cases. A claim of count 0 yesterday pays 20 coins. A claim of count 1 two days ago starts over at 10 coins. A claim of count 1 yesterday gives a bomb, shows x1, and pays no coins.